The aim-assist code keeps the currently selected lock-on target in a field named `i`, which reads like a loop counter and hides its purpose. Anyone reading the target-switching logic has to trace it to learn what it means. Give this field a descriptive name so the cycling and clamping of the selected target is clear, with no change in behaviour.

The private int field `i` holds the index of the target the camera aims at. When the camera axis input passes 0.9 in magnitude and more than a second has gone by since `changeTime`, the index moves by the sign of the input. It is then clamped to the range 0 to `targets.Count - 1` and used to pick `targets[i]` for the look rotation. Because it is a field rather than a local, the index persists between frames, so a name like `i` invites someone to reuse it as a loop variable or assume it resets. I'm renaming it to `targetIndex` rather than adding comments, because the name then carries its meaning everywhere it appears.

It is private, so the declaration and the uses in the aim block should be the only places to update, though I still need to search the file for any other bare `i` reads of the field. Any local `i` inside a for loop currently shadows the field and would stay untouched. Behaviour should stay identical, including the clamp when you flick past either end of the list.